The UI test base class exposes a protected shared helper that checks whether the browser has reached an address. Only `Visit` uses it, and it adds noise to the base class that derived test classes can see. The load check should sit inside `Visit` itself, with navigation behaving exactly as it does now.

At present `Visit` puts the address into `TextBox1`, clicks `Button1`, and then waits with `WaitFor` on a lambda that calls `Loaded`. `Loaded` is a protected shared function. It returns true when `WebBrowser1.Url` is not Nothing and its string form equals the requested address. Being protected, it becomes part of the surface that every derived test class inherits, even though it holds one predicate used from one place. I will put that same condition directly into the lambda passed to `WaitFor` and delete `Loaded`.

The null guard has to stay ahead of the `ToString` call, joined with `AndAlso` so it short-circuits and the polling never throws while `Url` is still Nothing. The comparison stays an exact string match, so an address that the browser normalizes (a trailing slash, say) will still never match. That is existing behaviour and I am not changing it here. Derived classes may call `Loaded` directly, so I probably need to search the project and inline or replace any such calls. A test should confirm that `Visit` still returns once the browser's `Url` equals the address.